The chat-box and console-window focus checks in the Gojo Satoru mod components are cluttered with explicit (bool) casts on Unity objects. Please tidy them into plain idiomatic checks so they are easier to read and maintain, with no change in behavior.

Today the method that decides whether a text field has focus calls RefreshUiCache, then tests cachedChatBox, its inputField, and whether that field isFocused, and does the same for cachedConsoleWindow. If either field is focused, it returns true. RefreshUiCache returns early when both cached references are already set. Every one of these presence tests wraps the object in an explicit (bool) cast. That adds noise and hides how simple the logic is.

These are probably Unity objects. Their implicit bool conversion already performs Unity's destroyed-object check, so the casts add nothing. Writing the objects directly in the conditions uses that same conversion. A destroyed chat box still counts as absent and still triggers a refresh. Short-circuiting with && still guards against reading inputField on a missing object. I am not switching to null comparisons or the ?. operator, because those could bypass Unity's overloaded equality and change behavior. Nothing else needs to change. A test should confirm that focus is reported true only when an existing input field is focused, and that the cache refills after an object is destroyed.